The `DatasetParameters` class keeps the text box that shows the current dataset number in a field called `tb_currentDt`, and its constructor parameter is just `_tb`. Those names are cryptic and don't match the class's `m_` field convention. Rename them to clear, conventional names without changing behavior.

The class already uses the `m_` prefix for private state such as `m_datasetPointer`. The text box field, though, is `tb_currentDt`, which is a terse Hungarian-style abbreviation, and the constructor takes it as `_tb`. Behavior is fine: the `DatasetPointer` setter null-checks the field and writes the pointer into its `Text`, and the constructor stores the passed box. Only readability suffers. I'll rename the field to `m_currentDatasetTextBox` and the parameter to `_currentDatasetTextBox`, keeping the existing underscore style for parameters rather than restyling the whole class.

The field is private, so within this file only the setter, the declaration and the constructor assignment reference it. The null guard stays exactly as it is. Renaming the parameter doesn't break positional callers, but any caller using a named argument `_tb:` would, so the places that construct `DatasetParameters` probably need a quick look. No new test is needed beyond confirming that setting `DatasetPointer` still updates the box's text.